The loop that sends stored receipts to the server has picked up some clutter that makes it harder to read than it needs to be. One inner null check repeats the condition already tested by its enclosing if. A block ends with a stray semicolon. The per-request HTTP client has a numbered name, httpClient2, even though no other client exists. The response text is passed through ToString before being parsed. I'd like this cleaned up with no change in behaviour, so the retry and removal rules for receipts stay exactly as they are now.

Right now the loop builds objComprobanteMovilModel from each stored item. NOTAS is only assigned inside a guard that already requires item.NOTAS to be non-null and non-empty. Inside that guard a ternary checks for null a second time and falls back to "". That fallback can never be taken. Assigning item.NOTAS directly gives the same result and stops a reader from wondering whether a null can get through. The BASE64FILE2 block closes with "};". The extra semicolon is an empty statement and does nothing, so I'll drop it.

The HTTP client is declared with a using statement as httpClient2. The suffix suggests a first client somewhere, but in this block there is only one. The comment above it already says each request gets its own client. I'll rename it to httpClient and update the two header assignments and the PostAsync call that use it. Before renaming, I still need to check that no other variable named httpClient is in scope in this method, because that would cause a name collision. If one exists, the compiler will reject it, so it won't slip through quietly.

responseData comes from ReadAsStringAsync().Result, so it is already a string, and calling ToString on it just returns the same instance. Both JToken.Parse and the JsonConvert.DeserializeObject call for the array case can take responseData as it is. The rest stays unchanged: the single-object versus array branch, taking only element [0], the status check, and the rule that only the success code removes a receipt. I'm keeping the blocking .Result call too, because replacing it with await would be a separate change in behaviour.

Since nothing observable should change, tests should pin down the existing rules. A receipt with notes sends them as they are. A non-success HTTP status leaves the receipt stored. An array response is read from its first element. Only the success code deletes the receipt.